The guild war settlement window fills in player rows (head picture, name and level label, up to four reward item icons) and hides unused rows. Its code is hard to follow because the locals have meaningless numbered names such as component, component2, component3, component4 and transform2, which say nothing about which UI element each one refers to. I would like these locals to have names that describe what they hold, so the window is easier to read and maintain. The window must look and behave exactly as it does now.

Two places in this class fill in the result rows. Both follow the same pattern. They activate a row object, find "color/Sprite_head" and pass its UISprite to SetHeadPic. They find "Label_name" and set its text to the name plus " Lv." and the level, with a colour from GetMilitaryColor. They then loop j from 0 up to 4 to show and fill the "item" + j icons, and a second loop carries on from the same j to hide the rest. After that, a while loop hides any "main/player" + num slot from the current num up to 5. One path builds the row from mainChar. The other builds it from sRoleRsServerInfo and msg.m_Self.

The logic is fine. The trouble is only the names. component, component2, component3 and component4 between them hold three types: a UISprite, a UILabel, and an sdItemIcon_1 in two loops. The reader has to trace each GetComponent call to learn what is being changed. transform2 is no better. It hints that some other "transform" is involved, when it is only the player slot being hidden.

I'll rename the locals by role. The head sprite becomes headSprite, the label becomes nameLabel, and the slot transform becomes slot. Both the show loop and the hide loop hold the same kind of object, so they can share one name, itemIcon, instead of the numbered pair. The duplication between the two paths also invites pulling the row filling into a shared helper. I'm choosing not to do that here. A helper would change structure, and the two paths read different data sources (mainChar against m_BaseInfo, and msg.m_Items against msg.m_Self.m_Items). A pure rename keeps the change reviewable and plainly free of behaviour change. The helper can come later on top of clearer code.

The main risk is C# scoping. A local cannot take the same name as a local in an enclosing scope of the same method. Using itemIcon in both for loops is fine, because each declaration sits in its own sibling loop body. Still, I need to check that neither method already declares headSprite, nameLabel, itemIcon or slot at an outer level, and that no later code uses the old names. slot is declared inside the while loop body, and within each path headSprite and nameLabel are declared inside the block that shows the row. Those need checking against anything else in those methods too. I'm also keeping clear of the name "transform". It would compile, but it would shadow the inherited Component.transform, and that is exactly the kind of confusion I'm trying to remove.

Nothing outside these methods refers to these locals, so no other file needs to change. The existing comments about the four-icon limit, and about trimming the NUL padding with a one-element char array, still read correctly after the rename. @string and trimChars can stay as they are.

There is no new behaviour for a test to pin down. What matters is that the class still compiles and the settlement window looks the same. That means a clean build, then a guild war result shown through both paths. Check that the head, name, level colour and reward icons appear as before, that unused icon slots stay hidden when fewer than four items come back, and that empty player rows up to the fifth slot are still hidden.